Every web-service call in the app goes through a generic method on ServiceClient named just `a`. The name says nothing about what the call does, so readers and reviewers cannot tell at a glance that these are POSTs that return a ResponseBody. We want that entry point to carry a descriptive, async-conventional name at every call site, with no change in behaviour.

Today each service class fills a ProxyRequest with Globale.ProxyKey as Token and the JSON-serialized body as Request. It awaits ServiceClient.a<T>(url, request) and then checks Esito before reading the payload or Errore. The method works, but the single-letter name hides its purpose. The method probably posts the wrapper and deserializes into ResponseBody<T>. Given the awaited call, PostAsync fits that behaviour and the usual Task-returning naming. I am renaming rather than adding a wrapper alongside `a`, because two names for the same operation would invite drift.

The rename has to reach every caller, not just the three services in this file (BarcodeEntryService, WorkOrderLineService, OrderCreationService). That includes the loaders, verifiers, fetchers and Italian-named services elsewhere, and the ServiceClient declaration itself. Any caller I miss becomes a compile error, so the build is the main check. Arguments, generic types and the Esito handling stay exactly as they are. A test only needs to confirm that a call through the new name still returns a populated ResponseBody with the same Esito/Errore semantics as before.